When many ingredients are loaded, so that ingredient Ids reach the upper hundreds or beyond, the potion list after "check all ingredients" is wrong: three-ingredient potions go missing, appear twice or sort oddly, while the same six ingredients at low Ids give the right nine rows. The potion list should be identical no matter how many unrelated ingredients sit before them.

Today IngredientHash is an int. The pair is packed as (Id+1)<<8 | (Id+1), and a third ingredient shifts that up 16 more bits. Once the first Id+1 reaches 128, the top bit of the int is set and the hash goes negative. CompareTo also returns the plain difference of two hashes, which can overflow. Both break the ordering that AddUnique relies on for its binary search, so duplicates and misses follow. Ids above 254 would also let pairs collide, because 8 bits per Id is too narrow.

I want to widen the field to a long, give each Id+1 16 bits, and shift the pair up 16 for a third ingredient. That keeps potions distinct for Ids up to 65534. Every pair stays below 2^32, and every three-ingredient hash is at least 1<<32, so pairs still sort before triples. Keeping int with a different layout would not fit three 16-bit parts, so a long is the natural choice. CompareTo should use long.CompareTo instead of subtraction, which would not fit an int return anyway. Any other code that stores or compares IngredientHash as an int still needs a look. A test should push the real ingredients to Ids just past 127 with filler rows, then check that the nine rows match the low-Id result.